Editing a booked auto-invitation and replacing its message with a video, a file, a template, or a video/file material does not save properly. The check that decides whether the picked message differs from the stored one only knows text, image, voice and a single image, voice or "other" material. It also breaks when the material picker hands over a list of materials instead of a single one. Any video, file, template or material picked for an existing invitation should be recognised as a change and saved, so the guest receives what the user chose.

The method compares the editor's result with Task.Content and returns true when they differ. It handles image and voice edits by uploading and encoding them. For materials it switches on Msg_Content.EditResult.MediaInfo.MaterialType and covers only image, voice and other. A Video, File or Template edit result falls through with no case. A video or file material does too. When the picker fills MediaInfos and leaves MediaInfo null, the material branch dereferences null. So a new video or template pick on a booked invitation is probably either not seen as a change or fails outright.

For the Video and File edit types I return true unconditionally. A local video or file only exists in the edit result when the user has just picked one, so comparing it against stored content adds nothing. For Template I compare Task.Content with EditResult.TemplateInfo.ToEncode(). For materials I take MediaInfo, falling back to MediaInfos[0], and switch on that one model. Mapping the list onto the existing single-material path keeps the current image, voice and other comparisons unchanged apart from where the model comes from. A separate list path would duplicate all of them. The fallback assumes the list has at least one entry, so I still need to check how the picker builds it.

A video material's Content is decoded into a VideoMessageTemplateModel via ToEntity and re-encoded before comparing. That way both sides are in the same encoded form. A File material is compared against getSendFileContent built from Name, Content, MaterialFormat, MaterialLength and MaterialUrl, which should match what gets stored when a file is sent. A test should open InventClientForm on a waiting text invitation and pass a video material as a list, then a template. After clicking OK it should assert DialogResult.OK each time, and that the task ends with MsgType Template.